Multi-cell puzzle pieces break the board. A wide or tall piece can be swapped with a neighbour. Destroying one clears only its origin cell, so the rest of its footprint stays claimed. Refill at the top can also place a piece over cells that are already occupied. Pieces larger than one cell must keep the grid consistent.

In PuzzlePiece, the destroy path nulls only board.board at (position.x, position.y). A piece with width or height above one leaves stale references in every other cell it covers. Swap is meant to reject multi-cell pieces, but its guard is `width != 1 && height != 1`. That returns only when both dimensions differ from one, so a 2×1 piece still swaps. The guard also never checks _piece, the other piece in the swap. I'll clear the whole width×height footprint starting at the origin. I'll also reject the swap if either piece has either dimension other than one. Supporting multi-cell swaps is possible, but it would need footprint-aware moves, and refusing them is the intended behaviour.

The footprint loop assumes position plus size stays inside the board. That holds only if spawning guarantees it. So the board's spawn code also has to change. The top spawner must redraw when any target cell is occupied, and the top region should be rows zero and one. The general spawner should discard only the prefab it actually drew when that prefab doesn't fit. Tests should cover three cases: destroying a 2×2 piece clears all four cells, a 1×2 piece refuses to swap from either side, and refill never overlaps pieces.